The controller class that arms and disarms sensor loops sends its command to the server as a bare numeric code, (byte)22, repeated in six places: the arm-all and disarm-all menu handlers and the single-loop, loop-list and loop-group methods. Nothing says what the number means, and if the protocol code ever changes, every copy has to be found by hand. The wanted outcome is that these calls name the command in the same way the client code already names its other protocol commands. The bytes sent to the server must not change.

Right now every path that changes a controller's armed state ends in группаКонтроллёров.Сервер.послатьКомманду((byte)22, ...). The payload is the address, a space, and a mask. The arm-all and disarm-all handlers use the fixed values 33554431 and 16777215. The per-loop method starts from 16777216 when arming and from 0 otherwise, then ORs in 1 << шлейф. The list and group variants OR in one bit per loop. The protocol code itself is never named, so a reader cannot tell what 22 selects without looking it up on the server side.

The client code is already moving away from bare numbers. Calls such as SendPlayerCommand((byte)20 ...) and (byte)7 are becoming named members of commandConsts, for example COMMAND_GET_CLIENTLIST and COMMAND_GET_MACROSLIST. This class should follow the same pattern. I want packetParser.commandConsts.COMMAND_VERS_SWITCH in all six call sites. A private constant inside this class would only hide the number locally and leave a second source of truth, so I am not doing that. The same goes for wrapping послатьКомманду in a helper, which would change more than the task needs.

The main risk is the value and the type. I need to confirm that COMMAND_VERS_SWITCH equals 22. I also need to confirm that its type fits послатьКомманду's first parameter: it should be a byte, or convert to one implicitly. If it is an int or an enum, the call will not compile or will need a cast. I also need to check that packetParser is reachable from this namespace without a new using directive. Nothing else should change. The mask arithmetic, the string format and the existing behaviour of the group-index method stay as they are. That method indexes группаШлейфов directly, so an index outside the array throws, and that is also untouched.

A test should capture the command byte and payload passed to the server for each of the six entry points. It should assert that the byte is still 22. It should also assert that the payloads are unchanged: address plus 33554431 for arm-all, address plus 16777215 for disarm-all, and the computed masks for single loops, lists and groups.